The base-address model gives its two fields, the BASE address and its SIZE, the one-letter names A and S. Every place that reads or builds these records suffers for it: the XML parser, the XML writer, form validation, the form-to-data code, the comparison against a loaded entry, the grid fill, and the tests. A reader has to stop and work out what A and S mean, even though other code around them already says Address and Size. The fields should carry descriptive names so the code reads plainly. Behaviour, XML output and validation messages must stay exactly as they are.

Today BaseItem holds two strings, A and S. The parser fills them from the Address and SIZE attributes of each BASE element, and leaves either one empty when its attribute is missing. The writer reads S, strips any leading 0x, upper-cases it and writes it back out as SIZE. ValidateForm checks that A is non-empty and that S, after the 0x is stripped, is hex. The names are the only problem. The grid rows elsewhere already expose r.Size, and the XML attribute is called Address. So a line like f.Rows[i].S sits awkwardly next to that vocabulary, and in the writer a local called size gets assigned from .S.

I'll rename the fields to Address and Size, matching the XML attribute names and the UI column naming. I'm not adding properties or aliases that keep A and S alive. That would leave two names for the same data, and nothing outside this project probably depends on these fields, since BaseItem is a plain internal class. A straight rename is simplest and the compiler will catch every use I miss.

Every reference has to move with it. In this file that means the model declaration, the object initializer in the parser, the SIZE and Address writes in the entry builder, and the two checks in ValidateForm. Elsewhere it means the form code that builds BaseItem from grid rows, the equality check that compares form rows with a loaded entry's bases, the code that turns entry groups into grid rows, and the test assertions and initializers. In the equality check the address stays compared with Ordinal and the size with OrdinalIgnoreCase. Nothing about the 0x stripping, the upper-casing or the error strings changes. In ValidateForm there is also a local s that now reads from .Size. I'll leave its name alone to keep the edit small.

No new tests are needed. The existing ones already pin the behaviour. One parses groups and checks "[+1]/10" and "[+2]/20" through the renamed fields. One builds a form with a "0x1f0000" size and checks the written output. The ValidateFormRefuses cases check the rejection messages. If those pass unchanged apart from the field names, the rename has kept the behaviour.